Tagging contacts and groups from the tag window does not work correctly. Selecting a contact does not add it to the tag's members, and unselecting it does not remove it. For groups, unselecting adds the group again instead of removing it, and the group is stored as a user. The tag list on a contact card and in room settings also stays empty or wrong for members. Selecting should add the member, unselecting should remove it, and each member's tag list should show the tags it belongs to.

In the contact sync path, the command already holds a statement that uses @TagId, and the code then appends more SQL to it. When updateType is 0, it appends "AND" clauses on the tag_contact columns, which only extends the existing statement's WHERE. No tag_contact row is ever deleted. Otherwise it appends ", tag_contact SET ...", a multi-table update form that SQLite does not accept, so adding a member probably fails outright. I'll append separate statements instead: a DELETE FROM tag_contact matching contact id, user id and type, and an INSERT INTO tag_contact with the five columns. The placeholders are positional "?", so the parameters must be added in the same order as the columns. The status parameter also needs a distinct name, because the earlier statement probably already registers @Status, so I'll call this one @Status2.

The group path in the other sync method has its comments and branches reversed. updateType 0 is the window's unselect, but that branch runs INSERT OR REPLACE, and the other branch inserts too, so nothing is ever removed. I'll make branch 0 a DELETE on the tag id, group ID and type, label it as the remove, and label the other branch as the add. Both branches write ContactType.USER, which has to become ContactType.GROUP, otherwise a group's rows look like a user's.

The tag-list lookups for a member filter on TAG_CONTACT_ID, but that column holds the tag id: the sync code writes tagId into it. They should filter on TAG_CONTACT_USER_ID against memberId, in both the string-built query and the parameterised one. Tests should cover a contact and a group each being added to a tag, showing up in IsCurrentInTag, then being removed and no longer showing up. Another test should check that GetTagList for a contact and for a group each returns the single tag "Work".